The Linear Regression Slope Histogram and MACD Histogram indicators have no constructors. They never set a display name, a short code, a plot line or parameter names. They also have no default parameter values, ranges or optimization settings. That leaves them unusable, or at least poorly behaved, in the indicator library, unlike sibling indicators such as Stochastics and Inertia. Each of the two should come up configured with sensible standard defaults. MACD should use the familiar 12/26/9 periods. The regression histogram should use 14-period regression feeding a 12/26 exponential average difference. MACD should also offer optimization ranges.

Right now CLinearRegressionSlopeHist only declares parameter index constants: mnPARAM_MA_PERIODS1 is 1 and mnPARAM_MA_PERIODS2 is 2, and the regression periods probably sit at index 0. CMACDHistogram goes straight from its inheritance of CIndicatorBase into the base implementation region. Neither class calls the CIndicatorBase initializers, so nothing supplies a description, a line, parameter names or defaults. Other indicators, such as CStochastics, CInertia and CMovingAverageEnvelope, are gaining parameterless constructors that call InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters and InitializeParameterDisplaySettings. I'll follow that same shape here rather than invent a separate registration path, so every indicator configures itself the same way.

For the regression histogram I'll register three Def parameters: "Linear Regression Periods", "Moving Average Periods 1" and "Moving Average Periods 2". The defaults are 14, 12 and 26. The 14 matches the sibling regression indicators, and 12/26 are the MACD periods whose input this histogram is. Minimums are 2, 1, 2 and maximums are 100 for each, and I'm giving it no optimization ranges. MACD gets "Short Periods", "Long Periods" and "Trigger Line Periods" with defaults 12, 26 and 9. Minimums are 2 each, maximums are 300, 300, 100. Optimization runs from 4, 18, 5 to 20, 34, 13 with steps of 4, 4, 2, all enabled. Both are Technical indicators with a single green "Histogram" line. Their short codes are LNREG_HIST and MACD_HIST. The name order has to match the indexes the calculation code reads, and I should check that against the mnPARAM constants.

Tests should construct each indicator and pin down a few things: the parameter count, the names, the defaults, the min/max bounds, the single histogram line, and MACD's optimization ranges. Each default must fall within its own bounds. Any existing ValidParameters checks probably need a look, to confirm the defaults pass them.